Scaling Z on multipart geometry (polylines/polygons with curves) currently scales only segment destinations. Arc interior points, elliptical arc centers and Bezier control points keep their old Z, and so does each part's Elevation. The result is inconsistent, distorted 3D curves. All Z-bearing points and part elevation should scale together.

Right now Multipart.ScaleZ walks every part and segment and calls ScaleZ on segment.Destination only. The comment there even admits that interior, center and control points and the part's Elevation are left alone. A derived class duplicates the same loop and says it matches Multipart.ScaleZ. After a z-factor is applied, a circular arc's InteriorPoint, an elliptical arc's CenterPoint and a Bezier's two control points therefore sit at the old height. The part's Elevation also disagrees with its scaled segments.

I'll scale each of those points with null-conditional casts, because a segment may lack them, and multiply part.Elevation by zFactor. That needs Part.Elevation's setter widened from private to internal. The derived override should just call base.ScaleZ rather than keep its copy, so the two can't drift apart again. IsPlanar stays untouched. A test should scale a part holding one of each curve type and check every point's Z plus Elevation.